Validation failures in the SM customer change action are returned with an error code that is being retired; they should be reported with the shared BadRequest code. This keeps callers' handling of bad input consistent with the other v2 actions. Drop the leftover JsonUtilities.V2 import as well.

When the input fails validation, the customer change action returns Failed with an ActionErrorResponse whose Code is ActionErrorResponseCode.ValidationErrors and whose Errors are the validation results. The customer add, work order quote add and contract line change actions are moving to the general codes, BadRequest and NotFound, at the same time. This action should do the same, so a client sees one code for bad input whatever action it calls. I only change the code. The Errors payload stays as it is, so the detailed messages still reach the caller. The JsonUtilities.V2 using seems to be unused here, probably left from earlier work, so I remove it. I still need to check that nothing in this file resolves through that namespace.

A test should send invalid input to the change action and assert that the response is a failure with Code equal to BadRequest and that the validation errors are still attached. I also need to search the rest of the project for remaining uses of ValidationErrors, and check any caller or test that compares against it.